This test instance state file no longer builds against the current game code. Every call to the game singleton goes through a doubled `Game.Game` qualifier. The file also imports a `Game` namespace and a `MobileDataTable` namespace, and it should not depend on those now that the game class lives under `ly`. Neighbouring files already reach the singleton directly as `Game.GetInstance()`. This file should do the same, so that it compiles and the test stage still works as before: loading, spawning, walls, camera clamping, walking to the next section, and monster death handling.

Today the state reaches the game singleton as `Game.Game.GetInstance()`. It does this everywhere: in monster creation, in `Update`, in `Enter`, and in the load-level, load-resource, in-play and walking-to-next handlers. It also does it in `SetCameraClamp` and in the death callback that destroys actors. That spelling only makes sense if `Game` is a namespace holding a class also named `Game`. The file imports that namespace and `MobileDataTable` at the top. The other files being touched already write `Game.GetInstance()` unqualified inside or against `ly`, so the game class is evidently `ly.Game` now. The doubled qualifier and those imports are what stop this file from compiling.

The fix is to drop the two stale imports and rewrite each `Game.Game.GetInstance()` as `Game.GetInstance()`. The file is declared inside namespace `ly`, so the simple name `Game` binds to `ly.Game` before any outer namespace is consulted. I also want `using static ly.Game;`. The file probably relies on nested types or static members of that class, such as the unit cache type, that used to come in through the removed imports. Before settling on it I need to check which names actually resolve through it. One alternative is a namespace alias pointing `Game` at the class. That would keep the old spelling working, but it hides the real structure and diverges from how the rest of the code base calls the singleton, so I prefer the plain form.

Removing `MobileDataTable` is the risky part. The file still uses `DBInstance.Instance` and its nested `Hard.Level.Section` and `Camp` types heavily in `Enter`, `GetNextSection` and the spawn logic. I need to confirm that `DBInstance` resolves from `ly`, from `ly.Maths` or `ly.ui`, or from the remaining imports. If it does not, I have to find where it lives now rather than re-adding a namespace that no longer exists. The same goes for `UnitCacheInfo`, `Monster`, `Actor` and `CameraControl`. The `Update` method refers to `global::CameraControl` explicitly, while `SetCameraClamp` and `StateEnter_WalkingToNext` use the bare name. Those should keep resolving to the same type, but that is worth confirming, not assuming.

Behaviour must not shift. Every rewritten call still targets the same singleton and the same members: `MainInterface`, `PendingSceneID`, `LocalPlayerID`, `GetLoadAsyncOp`, `PushUnitCacheData`, `UpdateUnitCache(false)` and `EnableInput`. The logic around them stays as it is. That covers the life of 10 on spawned monsters, the life of 1000000 on the local player, the crossed clamp limits, the 5-unit delay in `DestroyActor`, and the guard that only decrements `monsterCurNum` when the actor still exists. I am deliberately not touching any of that in this pass.

Other files need matching work, and I will handle each separately. `Main` drops `ly.` prefixes on `Actor` and switches activity casts to `ushort`. Another file changes unit type casts to `byte`. `UpdateUnitCache` now takes an explicit `false`. The UI files switch to `TaskStatus`, `ActivityID` and an `as LocalPlayer` cast. These are all part of aligning callers to the current game API. This file just has to agree with the `ly.Game` location and the `UpdateUnitCache(bool)` signature it already uses.

For verification, the first bar is that the project compiles with no ambiguity between `ly.Game` and any leftover `Game` namespace. Then a run through the test instance should show the flow still proceeds:
- the load-level state waits until the async load is done, then reacts with the load-resource transition;
- the local player is pushed into the unit cache;
- the left and right walls and the camera target are set up;
- input is disabled while walking to the next section and re-enabled on arrival;
- killing a monster decrements the live count exactly once.